The seismic and material code in NationalAnnex no longer builds. It compares bkreg.SpectrumType against a MasonrySpectrumType enum on RegulationEU and checks a masonry ElementCategory value called Unreinforced. Neither of these resolves against the current types. The class has to compile again without changing behaviour. For Portugal that means the agR multipliers, importance factors, zone lists and Ss/Smax values must still follow spectrum Type 1 versus Type 2. The γM selection must still pick the branch for the first masonry element category. Otherwise the whole Eurocode national annex path is unusable.

Throughout NationalAnnex, the choice between Eurocode 8 spectrum Type 1 and Type 2 compares bkreg.SpectrumType with RegulationEU.MasonrySpectrumType.SpectrumType1 or SpectrumType2. That choice drives the Portuguese agR scaling (1.62, 0.75, 0.29), the importance factors for classes I, III and IV, the zone combo contents, the zone index mapping and the Ss/Smax loops. SetGammaM likewise branches on MasonryMaterial.ElementCategoryEnum.Unreinforced. These qualified names do not resolve against the current RegulationEU and MasonryMaterial, so the class fails to compile. Several other files have the same problem with stale enum paths, such as ElementType, PlanLineClassificationEnum and TypeGroupEnum, so I'm treating this as one pass that points each reference at what actually exists.

For the spectrum type, the comparisons only make sense if SpectrumType holds the numeric type, 1 or 2. So I compare against 1 and 2 directly. I could introduce a new enum to keep the names readable. But that changes the property's type, which would ripple into serialization, the UI that sets it and every other caller. It also isn't needed to restore the build. The numbers match the Eurocode labels "Type 1" and "Type 2", so the intent stays clear, and the existing comments like 'Zone 1.1-1.6' help too. I should still confirm the property's declared type so that the comparison isn't silently converting from something unexpected.

For γM, the enum probably exposes I and II, matching the Eurocode 6 category I/II classification of masonry units. That classification, together with whether the mortar is designed or prescribed (MortarCompositionSpec) and the execution class, is what the partial factor depends on. The old name Unreinforced looks like a mislabel for the first category, so I map it to ElementCategoryEnum.I. Whatever else falls into the Else path of SetGammaM keeps its current handling.

The edge cases need checking. In most places the test is If SpectrumType = 1 … Else, so any value other than 1 is treated as Type 2. That is the same as before, as long as the old enum values were 1 and 2. The Ss computations use If = 1 / ElseIf = 2 with no final Else. A value outside 1 and 2 therefore leaves the limit-state definitions untouched in both the Portuguese and the generic branch, which is unchanged. A soil outside A–E still keeps Smax at 1 in the Portuguese path. I'm not changing any thresholds, multipliers or zone lists; only the comparison operands change.

Beyond this file, every place that sets SpectrumType or reads ElementCategory probably needs the same correction, along with the sibling files that have the same kind of stale reference. Project-wide, I need to search for MasonrySpectrumType and Unreinforced to make sure no other references remain.

A test should pin down the Portugal Type 1 and Type 2 behaviour. With Type 1, class I importance should be 0.65, class III 1.45 and class IV 1.95. The zone combo should list Zone 1.1 to 1.6 plus Custom, and the Ss loop should run the Type 1 soil table. With Type 2, the combo should list Zone 2.1 to 2.5 plus Custom, and the Type 2 table should be used. For SetGammaM, a category I material with prescribed mortar and each execution class should get the expected γM. Beyond these, the main check is simply that the solution builds.